Code patches embedded in SQL scripts are gated by comparing the database version with the patch file's version as plain strings. That gives wrong answers for multi-part versions: for example "1.10" sorts before "1.9", so a patch can run when it should not, or be skipped when it should run. Version gating needs to respect the numeric order of each dotted part.

Right now the code reads the patch version with GetPatchFileVersion and runs the code patch only when string.Compare(databaseVersion, patchFileVersion, StringComparison.InvariantCulture) is below zero. That is a culture-aware text comparison. Dotted versions with parts of different widths come out in the wrong order, because "10" is compared character by character against "9". The existing comment relies on a null database version comparing lower than any string, so that the patch runs when no version row can be read. I need to keep that behaviour, and I do it by falling back to string.CompareOrdinal whenever either side is null.

I want to avoid System.Version. It throws on non-numeric or odd input, and these strings come from script text. Instead I split both versions on '.' and treat a missing part as empty. I trim whitespace and leading zeros from each part, compare lengths first, and then compare ordinally. That orders digit strings numerically without any overflow risk. One side effect is that "1.0" and "1" compare equal. Tests should pin down that "1.9" is below "1.10", that "01.2" equals "1.2", that "1.0" equals "1", and that a null database version still triggers the patch.